On the VELTENIX app maintenance form, the buttons that save barcode label paths (standard, stone, diamond, second diamond, production) and the document directories (production orders, purchase orders, stones, monture, stock, repair orders) do not take effect. The values are written to a configuration table that the rest of the application no longer uses as its source for these settings, so an administrator's change is lost and labels and files keep going to the old locations. Each of these buttons should store its value where the application reads it, so changes take effect.

Each click handler on Frm_VELTENIX_APP_Maintenance follows one pattern. It builds an "Update VELTENIX_App_Config Set <Column>=@<Column>" statement, wraps it in a SqlCommand on the shared connection con, binds a parameter and executes it. This covers B_Barcode_Label, B_Barcode_Label_Stone, B_Barcode_Label_Diamond, B_Barcode_Label_Diamond2, B_Barcode_Label_Production, B_Production_Order_Directory, B_PO_Directory, B_Stones_Directory, B_Monture_Directory, B_Stock_Directory and B_Repair_Order_Directory. The column names match the setting names one to one. The statement has no WHERE clause, so it writes to every row of the target table, which only makes sense for a single-row settings table.

The statements run, so nothing fails. The settings these columns hold are probably read from the License table elsewhere in the application, and that would explain the complaint. An administrator saves a new label template or directory, gets no error, and nothing changes, because the write lands in a table nobody reads for these values. I still need to confirm which table the readers of Barcode_Label, the directory columns and Repair_Order_Directory actually query. That includes this form's own load code that fills the text boxes, because if it still reads VELTENIX_App_Config the form will look like it reverts after saving.

The fix I intend is the smallest one. I will point each of these eleven UPDATE statements at License and leave the column names, parameter names and binding as they are. Another option would be to keep writing to VELTENIX_App_Config and change the readers, or to write to both tables. Writing to both invites drift, and moving the readers touches far more code than this form. A shared helper that takes a column name would remove the repetition. It would also mean building the column name into SQL text, and it changes the shape of the form beyond what the problem needs, so I am leaving that for later.

The edge cases come from the table switch. The License table must actually have every one of these columns with compatible types. If it lacks, say, Barcode_Label_Diamond2 or Monture_Directory, that button will start throwing where it used to succeed silently. The missing WHERE clause carries over too. If License holds more than one row, every row gets the same path, and I need to check that this is acceptable or that the table holds exactly one row. If the table is empty, the update affects zero rows and the value is quietly dropped, the same as today's silent failure.

Other handlers on the form, in the stretch between the stock and repair directory buttons, probably follow the same pattern. Each one needs checking to see whether it should also target License or whether it legitimately stays on VELTENIX_App_Config. Any load routine or other form that reads these eleven columns should agree with the new target. If VELTENIX_App_Config becomes unused for these columns, the schema scripts may need a note, but I would not drop anything yet.

A test should click each of the eleven buttons with a distinct value and confirm the value appears in the matching License column. It should then confirm that the code which consumes the setting, such as label printing or saving a production or repair order file, picks up the new path. It should also check that reopening the maintenance form shows the saved values rather than stale ones, and that no column-not-found error occurs for any of the eleven.